The print toolbar on the FNC note screen is keyed to CurrentUserBase.CustomNotePrint.NoteBuilder. That does not line up with the renamed custom-note-print categories the rest of the client now uses. Progress notes should list the reports the user has configured for progress notes, in step with the patient toolbar's visit printing.

The FNC control builds its tool strip and calls ToolStripUtil.CreatePrintToolbar on the parent form's TopToolStripPanel before adding toolStripFNC. It passes CurrentUserBase.CustomNotePrint.NoteBuilder to pick which set of custom print reports to show. The categories in CurrentUserBase.CustomNotePrint and CurrentUserBase.AddIn are being renamed across the client, for example OPS_Text to OPS and VisitNote to Progress. In the patient toolbar, FNC mode with a visit already resolves to Progress. So this screen should use Progress too. That way the same configured reports appear whether printing starts from the note or from the patient toolbar.

I keep the call, its position before the FNC strip, and buttonCustomPrint_Click exactly as they are, and only swap the category argument. Other callers of the old member names still need a look so nothing refers to a removed value. A test should check that the FNC print toolbar reads the user's Progress custom-note-print entry.